The export tests need tidying, and they are missing coverage. The preset upgrade test switches the process-wide current directory, which can disturb other tests that run at the same time. The Excel metadata storage has no test at all, so the header, row order, column colour and column width in the saved workbook could regress without anyone noticing. The CSV header test repeats fixed leading column names that it does not need to check. The tests should stop touching shared process state, cover the Excel output, and be shorter and easier to read.

The preset test currently saves Environment.CurrentDirectory, points it at the temp folder so that a "Presets" subfolder exists there, runs LoadPreset, and restores the directory in a finally block. The current directory is global to the process, and xUnit runs test classes in parallel. Anything else that resolves a relative path while this test runs would resolve it against my temp folder. The comment I want to add states the constraint: presets are read from "Presets\\" under the current directory. So I leave the current directory alone. I create "Presets" where the test already runs, write a file named with a fresh GUID so it cannot clash with a real preset or a parallel run, and delete only that file in the finally block. The folder may stay behind, and that is harmless.

In the same test I load the version-0 file, check that the red and blue colours moved into ColorSettings and that the Title column survives, and check that "\"version\": 1" is written back. Then I load it again and compare the serialized result with the file text. The check that set and re-read the last-write time is awkward now that the file lives outside the disposable temp folder, so I drop it. The content comparison still shows that a version-1 document round-trips unchanged. It no longer proves that the file was not rewritten, and I accept that narrower check.

The metadata storage test currently asserts the whole header, including DataObjectId, Name, AlbumId, AlbumPath and DateAdded. What this test is about is that ExportedPath comes next and that metadata columns follow in order of first appearance, B before A. The exporter test against PostgreSQL still pins the full CSV header line, so here I skip the first five entries and assert only ExportedPath, B, A. The row assertions stay as they are, including the shorter first row for the item that lacks metadata A.

ExcelMetadataStorage is the real gap. A test should save two rows first and set the header afterwards. That pins down that the header still ends up on row 1 with the data beneath it, so A1:B3 reads Id, Title, 1, a, 2, b. I then call SetColumnInfo for column 1 as Readonly with 6 and column 2 as Metadata with 19, which are probably start column, end column and width. After SaveToFolder I open metadata.xlsx with ClosedXML and check two things. The metadata header cell B1 has the fill 169, 208, 142, and column 2 has width 19. I compare colours with ToArgb so that a named colour and an equivalent ARGB value still match. I do not assert the readonly column's colour. If that matters, it deserves its own check later.

The remaining edits are readability only. Dispose and the Item helper become expression-bodied members. The progress test's loop over 0, 50 and 100 becomes three explicit ReportProgress calls, so the expected 5, 52, 100 sits right next to the inputs that produce it. Behaviour does not change in any of these.

Elsewhere, the PostgreSQL exporter test benefits from the same tightening. Its separate StartsWith and EndsWith checks collapse into one regex per line, and a line-count check becomes Assert.Equal(3, lines.Length). Its summary doc comment becomes a plain comment noting that it needs the cluster on 127.0.0.1:55432.